This class has small bits of noise that make it harder to read. The SMS part count runs through Convert.ToInt32, even though the division is already integer arithmetic. Several methods that turn date strings into Unix timestamps go through throwaway locals named a and b that are assigned once and used only once. The code should say what it does directly, and behaviour must stay exactly the same. This is cleanup only, in line with similar tidying elsewhere in the project.

In the part-count calculation, messagebody.Length - 1, single and repeat are combined with integer division. Wrapping that result in Convert.ToInt32 adds nothing. The comment's example still holds without it: 307 / 154 + 1 gives 2. Dropping the wrapper keeps the arithmetic identical. The only thing to check is that single and repeat are integers, so the division does not quietly become floating point. They probably are, since the conversion would otherwise be there for a reason, but I'll confirm their declarations.

The method that takes startTime and expireTime, and the insert and UpdateBulk methods that take date, all follow one pattern. They declare int a (and b) initialised to 0, assign GetUnixTimestamp(Convert.ToDateTime(...)) to it, then write a.ToString() back into the string parameter. I can inline each of these into one statement inside the same try. The catch keeps handling exactly the same exceptions from Convert.ToDateTime or GetUnixTimestamp. If the first conversion throws, startTime is left untouched, just as before. The locals aren't read anywhere after the try, but I'll confirm nothing below the catch uses a or b before I delete them.

A test should pin the part count at a boundary, 308 characters giving 2. It should also check that these methods still store the same timestamp strings for a given date input.